The ADEM measurement interface (IPelteRenSpectrumAnalyzerMeasurementADEM) is the odd one out. It sits in the shared interfaces file, far from its implementation. Its documentation is one vague sentence, so IntelliSense shows users no ranges and no reset defaults for the trigger properties. It identifies its repeated capability through the generic IVI identification interface rather than the name and key members used elsewhere. Please make it a self-describing interface that sits with its implementation. It should document each trigger setting with its meaning, range and *RST value, and expose the repeated-capability name, key and cache name directly.

Today IPelteRenSpectrumAnalyzerMeasurementADEM lives in the shared interfaces file next to the ADEM analysis interface. It derives from IVINET.Internal.IRCValue and Ivi.Driver.IIviRepeatedCapabilityIdentification. It exposes Configuration, Analysis, the Detector RC, TriggerSource, the four trigger levels (AM absolute, AM relative, FM, PM) and the three MeasToReferenceValue methods. The only documentation is a summary saying the applicable trigger level depends on TriggerSource, plus one shared comment on the reference-value methods. The individual properties carry nothing a user can read about meaning, units or reset state.

The newer per-class files, such as the SEM subblock sweep list and its limit check, define their interface at the top of the class file in an Interface region, ahead of the Implementation region. There most properties get a summary, a Range line for enums and an *RST line. The repeated-capability identity is declared explicitly as RCName and RCKey (get/set) and Name (get-only), documented as the cache-lookup key "RCName|RCKey" for local RCs. I want ADEM to follow the same shape. I'll place the interface in the ADEM class file, derive it from IVINET.Internal.IRCValue only, and declare RCName, RCKey and Name myself. I could instead keep it in the shared file and only add doc comments. That would leave the inconsistency with the per-class layout, and the identity would still hang off the generic IVI interface instead of the members the cache uses.

The trigger documentation should say what each setting does. TriggerSource ranges from AdemTriggerSource.Internal to AdemTriggerSource.Fm and resets to Internal. With Internal, the trigger is the tracking generator output level. TriggerAMLevelAbs resets to -120 dBm and TriggerAMLevelRelative to 3 dB. TriggerFMLevel and TriggerPMLevel reset to 0.5. Each level has no effect when a demodulator is the trigger. The AM levels also have no effect on software-based AM. The member set itself stays the same: Configuration, Analysis, Detector, the five trigger properties and the three reference-value methods.

The old definition must come out of the shared file in the same step, or the namespace gets a duplicate type. While in that file, I'm also removing the IPelteRenSpectrumAnalyzerMeasurementSEMStandardFiles interface. It probably gets the same per-class treatment in its own file, which I still need to confirm. I also need to check that the implementing class actually provides RCName, RCKey and Name with matching accessors, including a settable RCKey. I'll look for any caller that casts the ADEM object to IIviRepeatedCapabilityIdentification, because dropping that base interface breaks such casts. The reference-value methods lose their shared explanatory comment in the new layout, and whether they should get per-method docs still needs a look.

A test should use reflection to pin the interface down. It should confirm that the interface still exposes all the original properties, RCs and methods with the same types and accessors. It should confirm that RCName and RCKey are readable and writable and Name is read-only. It should also check that the interface no longer derives from IIviRepeatedCapabilityIdentification. A small behavioural test could set RCName and RCKey on an ADEM instance obtained through its parent RC and confirm Name follows the documented rule. It should return RCKey for a global RC and "RCName|RCKey" for a local one. Finally, the whole driver must still compile with exactly one ADEM interface in the namespace.